Clean up two small readability problems in CarController. The parameter of isGameStarted has the vague name temp. The crash-handling path fetches a GamePlayScript component it never uses. Behaviour must stay exactly the same. The goal is clearer code and one less wasted lookup on a crash.

In isGameStarted the parameter is called temp, which says nothing about what it holds. It is just copied into isGameStart, so I'm renaming it to started. It is a parameter name, so callers passing a bool positionally are unaffected. If the method is called through SendMessage, that also goes by method name, and the method name stays the same.

In the collision branch guarded by iscollided, the code finds the "GamePlay" object by tag and then fetches GamePlayScript into gamepscript. That local is never read, because the game-over notice goes through gobj.SendMessage("SetGameOverWithCrash",1). I'm deleting the GetComponent call instead of switching to a direct method call on the script. The SendMessage route already works, and changing it would change behaviour, which this cleanup is not meant to do. GetComponent has no side effects here, so dropping it is safe. No test should notice a difference: a crash should still trigger SetGameOverWithCrash once and play crashsound once.